The EN 10247:2007 inclusion assessment does not build: its type-counting loop names the inclusion type class under the Standard namespace, where it does not resolve. It should compile and count votes per inclusion type again, so this standard can be used alongside the others.

Before voting, the method seeds typeCount with a zero for every entry of globalSettings.typeDics, so later increments never hit a missing key. The dictionary itself is declared with the short name InclusionsGlobalSettings.TypesOfInclusions. The foreach, though, spells out the full path with an extra Standard segment: PaintDotNet.Base.DedicatedAnalysis.Inclusions.Standard.InclusionsGlobalSettings. The settings class probably sits directly under PaintDotNet.Base.DedicatedAnalysis.Inclusions, so that path does not resolve, and the loop variable's type would not match the dictionary's key type anyway.

I could shorten it to the short name, or use var, as the new ASTM E45 standard does. Instead I'll keep the fully qualified form and just drop the wrong segment, which is the smallest edit and leaves the loop as it reads now. Behaviour doesn't change. The other standards probably deserve a look for the same spelling. A test should check that the project builds and that typeCount starts with one zero entry for each type in typeDics.